The placement screen has no way to start a battle. After placing troops, pressing Play does nothing: the teams are never handed over and the battle scene never opens. Its UI also isn't set up when the scene opens. Players need Play to take their placed army (and the level's enemies, or their sandbox Team B) into the battle.

Today BattlePlacement switches to TeamA and grabs its AudioSource in its awake-time method. InitializeUI is public but nothing in this class calls it on scene start, so the screen's UI isn't prepared unless something else calls it. There is also no handler for the Play button, so the placed TeamA never reaches GameManager. I'll add a Start that calls InitializeUI; Start rather than the awake method, so GameManager's singleton and the level data are probably ready by then. I'll also add a public Play that copies TeamA into GameManager.Instance and picks TeamB by mode. In sandbox it is the player's own TeamB; otherwise it is Levels.GameLevels[CurrentLevel - 1].TeamB. The minus one matters because CurrentLevel is 1-based.

Play then sets SessionStatus and Objectives to 1 and GameStatus to "Playing". With Objectives at 1, a single TaskComplete marks the game complete and saves. Play then loads scene 4, the battle. Whether Play stays disabled until troops are placed is left to the existing button logic. A test should cover both sandbox and level runs: press Play, then check that the battle scene loads with the right teams, and afterwards that GameStatus leaves "Playing".